The validation panel in the medical-record (BingLi) fragment lists results by whether they link to an action, controller or fragment path, not by whether they failed. Passing checks appear while unlinked failures are hidden. It should list every failed result, in field-rule order.

Right now the filter over resList keeps a result if its ParentResult's DataMenu has an AssociatedAction or AssociatedFragmentPath, or if it has a Controller. Then it orders the kept results by Status. Whether the result passed never enters into it. A passing rule that happens to have a controller shows up as a problem. A failing rule with no navigation target is dropped. IsExpandeValidate then opens the panel based on a count that does not mean "there are failures."

I mean to filter on ds being non-null and not IsPass, and to order by _order, which probably holds the field-rule sequence. The name is unclear, so I need to confirm it is accessible and carries that meaning. Results without a navigation link will now appear, so I should check that clicking them in the panel is handled without error. A test should feed in mixed passing and failing results, with and without links. It should assert that only the failures come out, ordered by _order, and that IsExpandeValidate is false when everything passes.